Assertions across the DorviNo tools still report through AldeRenLog. Those checks should go through the DhDbLog logger instead. That way index checks in the time store, list-manager consistency checks and constructor argument checks all end up in one place.

The time lookup reads DateTime.Now first. It then asserts that Index is at least 0 and below TijdOpslag.Count through AldeRenLog.LogAssert, using the keys COMTIM_GETTIM_NOTIM and COMTIM_GETTIM_INDERR. The same logger is called in the ring buffer, the binary file parser, the list manager and the time admin. The need is simply to move every one of these calls to DhDbLog.LogAssert with the same signature. The condition and message key stay as they are. I keep the timestamp before the asserts so they still fall outside the measured duration.

I am swapping only the class name, not wrapping AldeRenLog or forwarding to DhDbLog. Forwarding would keep two entry points alive. Other files need the same edit, and I should search for any AldeRenLog.LogAssert calls I miss. I also need to confirm that DhDbLog.LogAssert has matching failure behaviour, probably throwing VerbodenArg_Exceptie as the doc comments say. A test should pass an Index of -1 and one equal to Count, and check that the fault reports under the unchanged keys.